When a managed subclass of the EmailIntentSender binding overrides send and calls the base implementation, the base call always dispatches virtually. The subclass's own override runs again instead of the Java EmailIntentSender method, which can recurse. Base calls from subclasses should reach the Java implementation.

Right now the send binding builds the two JValue arguments and looks up the method ID for send on class_ref if it isn't cached. It then always calls JNIEnv.CallVoidMethod on Handle. That is a virtual dispatch. For a managed subclass of EmailIntentSender, the Java peer is a subclass type whose send forwards back into the managed override. So a base.Send from that override goes around to the override again instead of running ACRA's own EmailIntentSender logic. The existing comment even says the subclass override would run, which is exactly the behavior I need to stop.

The usual binding pattern fixes this. When GetType() equals ThresholdType, the object is exactly the bound type, so a virtual call is correct and cheap. Otherwise I use JNIEnv.CallNonvirtualVoidMethod with ThresholdClass so that EmailIntentSender's send runs. I'll update the comment to match. A Java exception from send should still surface as a managed exception either way. A test should subclass the binding, override Send to call the base, and check that the Java method runs once without recursion. It should also check that a plain instance still works.